The mobile alarm status page gets no real-time table of the plant's alarm resources from the service. The answer should list every alarm resource that is still open, plus those whose last change falls within the minutes the user picks (or all of them when the span is -1). Each row needs its device and resource, the resource's state (active until confirmed, then confirmed, or ended), and its begin, confirmed and end times. Each device should show the state of its worst alarm. Without this, operators on mobile cannot see which devices are in alarm or what recently cleared.

Today the service method runs DataAlarmStatus with the filter, once the resources cache is set up, and converts the resulting AlarmStatusDTO into AlarmStatusDTO4Service. Nothing at this point fills AlarmStatusData, so the mobile client has no real-time per-resource table to show, whatever DataAlarmStatus itself produces. Just below, a helper already turns a confirmator value into Active or Confirmed: zero means active, anything else confirmed. I want the same rule for open alarms here.

I plan to build the table in this class from two DBManager calls: GetAlarmStatus for the alarm rows and GetVirtualNetworkAll to map each resource to its instrument and names. I would rather not reshape DataAlarmStatus. It serves the existing filter-driven answer, and the mobile view needs a different shape: one row per resource with three timestamps. Its columns come from the RealTimeAlarmData constants, so the client reads names it already shares. I then assign the table to alarmStatus.AlarmStatusData, using the filter's TimeSpan, before the conversion.

The rows of one resource come newest first. So the first row I meet for a resource is its last alarm, and once a row of a resource is listed I skip any later rows for that resource. I also skip resources that are missing from the virtual network, since they have no device or names to show. A resource is kept if its alarm is open (AlarmState equal to 1), or if CurrTimeStamp is no earlier than now minus the given minutes. A negative span turns the cutoff into DateTime.MinValue, so every resource with an alarm is listed. For an open alarm, the begin time is CurrTimeStamp and there is no end. The confirmed time comes from ConfirmedTimeStamp, and only when ConfirmationId is non-zero. For an ended alarm, CurrTimeStamp is the end, PrevTimeStamp the begin, and ConfirmedTimeStampPrev the confirmation. Null or DBNull dates become DateTime.MinValue, because the columns are typed DateTime and the client treats MinValue as "not set". DEVICE_NO_LINK is always false here, since I have nothing that tells me about link state.

The device state is a second pass. Every row starts with its device state equal to its own resource state. Then each row takes the highest RESOURCE_ALARM_STATUS among the rows of the same DEVICE_ID. This relies on the AlarmsStatus numeric values ranking active above confirmed above ended. I still need to check that ordering in the enum, because if it is not so, the comparison has to change. The lookups use DataTable.Select with integer ids built into the expression. That is fine for int columns, though it is quadratic in the number of listed rows, which should stay small for one plant.

No other file in the service needs to change for this, as far as I can tell. But the AlarmStatusData member on both DTOs, and its survival through DTOConverter, need a look, so that the table actually reaches the client.

A test should create a throwaway instrument with two alarm resources. One gets an alarm opened thirty minutes ago and never confirmed. The other gets an alarm opened three hours ago and ended two hours ago. With a 60-minute span, the instrument should have exactly one row: the open resource, active, with end time MinValue. With -1, the ended resource should appear with state Ended, and its device state should be Active because of the open sibling. Cleanup should remove the flash alarms, resources and instrument even when an assert fails.